The custom control in Welteria.Tools wires its MouseEnter event to a private method named `dr`, which says nothing about its purpose. Give that handler a descriptive name, so readers can see that it responds to the mouse entering the control. Behaviour must stay exactly the same.

In the constructor, NbEtats is set to 1, NinePatchCentre is set to true, and MouseEnter is hooked with a lambda that forwards to the private method `dr`. `dr` calls Invalidate when NbEtats is greater than 1, so a control with several visual states probably repaints on hover. The name `dr` is unclear and hides that purpose. I'll rename it to TraiterMouseEnter. That follows the French naming already used in the class (NbEtats, NinePatchCentre) and says that it handles MouseEnter.

This is a pure rename. The signature, the private access and the body stay the same, and the only place that needs updating is the lambda in the constructor. Because the method is private, nothing outside the class should refer to it, though a quick search for `dr` is still sensible. I could subscribe the method directly instead of through the lambda, but that is beyond a rename, so I'll leave the wiring as it is. No new test is needed. An existing hover test, if there is one, should still show that the control invalidates only when NbEtats is greater than 1.